The tax settlement report procedure ("ALiquidacionImpuestos") carries scratch variables that only shuttle values around. A decimal temporary is copied into and out of around every exchange-rate lookup, a date temporary holds the period start and end before they go into the sheet, and the program name is assigned twice in a row. This clutters a long procedure and hides the real logic: the previous-day rate, the fallback to the document's own rate, and the whole-day period dates. I want these detours gone so the code reads directly. The spreadsheet output and conversion results must stay exactly the same.

Today every branch that converts a foreign-currency document does the same three-step dance. It copies AV9factor into GXt_decimal2, passes GXt_decimal2 as the out argument to getcotizacion.execute with the currency, the CFE type and AV39FechaCotizacion (the issue date minus one day), then copies GXt_decimal2 back into AV9factor. After that it checks whether AV9factor is zero and, if so, falls back to A35FETOTTpoCambio. The header section does something similar with dates. It stores DateTimeUtil.ResetTime(AV12FecIni) in GXt_dtime1, calls SetDateFormat, writes GXt_dtime1 into the cell at column 9 of row 1, and then does the same with AV10FecFin for column 10.

None of these temporaries add anything. Copying AV9factor into GXt_decimal2 before the call is dead work, because an out parameter must be assigned by the callee and its incoming value cannot be read. The copy back afterwards just moves the callee's result into the variable that the zero check reads. AV9factor is a plain decimal field, so it can be passed by out reference directly, and getcotizacion then writes straight into it. The dates work the same way. ResetTime depends only on AV12FecIni or AV10FecFin, and the SetDateFormat call between computing and storing the value does not touch those inputs. So evaluating ResetTime at the point of assignment gives the same value.

I could keep the temporaries and only drop the redundant pre-copy, but that leaves half the noise and a field that exists only for plumbing. Inlining fully is simpler and makes each call site read as "look up yesterday's rate into the factor". I want all the rate lookups in the file handled the same way, so none of the branches keeps the old pattern.

There is one subtle difference to keep in mind. With the temporary, an exception thrown inside getcotizacion after it had written its out value would have left AV9factor untouched. Passed directly, AV9factor may already hold the partial result. The procedure does not appear to catch such an exception and carry on with the factor, so I judge this harmless, but it is worth a glance at getcotizacion. The zero fallback to A35FETOTTpoCambio stays exactly where it is, so a missing quote still never zeroes a row.

Beyond this file, the declarations of GXt_decimal2 and GXt_dtime1 become unused and should go from the field list. The initialization code that resets GXt_dtime1 to DateTime.MinValue, along with its comment, has to go too, or it won't compile once the field is removed. While I am in that initializer, AV42Pgmname is set to "ALiquidacionImpuestos" twice in a row, and I'll drop one of the two identical lines. I should also search the project for any other reference to the two temporaries before deleting them.

A test should pin down that row 1, columns 9 and 10, still receive the period start and end with the time part cleared. It should check a foreign-currency document whose issue date has a quote on the previous day and confirm it is converted at that rate. It should also check a document with no quote for that day and confirm it falls back to its own exchange rate rather than zero. Running the report before and after over the same period and comparing the sheets cell by cell would be the most convincing check that behavior is unchanged.